The outgoing packet builder classes, such as make_C1630_DailyRechargeAwardPanel, carry a `using MarsTask;` import that nothing in them seems to use, and they wrap literal opcode and subcode numbers in redundant `(ushort)` casts. This clutters every builder and makes them depend on a namespace they probably do not need. The builders should compile without that import, keep exactly the same opcode and subcode values, and read more cleanly.

Right now the builder imports MarsTask next to ixvetec and CrystalNetClient, and sets `packet.Opcode = (ushort)22` and `packet.Subcode = (ushort)48`. Opcode and Subcode are probably ushort properties on NetworkPacket. If so, a constant int literal in ushort range converts implicitly, which makes the cast noise. I drop the casts and the import rather than moving opcode setup into a shared helper. This keeps each builder's shape as it is, and the values sent stay 22 and 48.

The compiler covers the edge cases. If some file really uses a MarsTask type, the build fails and shows me where. The same cleanup applies to the sibling builders, such as C1631, C1716, C1717, the C160x signet and gem packets, C1704, C1705 and C1521, each keeping its own numbers. A check should confirm the project builds and that each packet still goes out with its original opcode and subcode pair.